The current-page tracking in the desktop viewer names its page variable `page_` right beside `page`. It reads like a typo and is easy to confuse with the index. Rename it to something clearer, in line with similar cleanups of `kept2` and `point0` elsewhere. Behaviour must not change.

When the position changes, this method reads `position.Page` into `page` and looks up `_pages[page]` into `page_`. If that entry differs from `_currentPage`, it clears `IsCurrent` on the old page and sets it on the new one. It then scrolls `ThumbsList` to it, but only when its `Index` is below `_thumbs.Count`. Having `page` (an index) and `page_` (the item) side by side is confusing. A trailing underscore also looks like a private field. I'll rename the local to `item`, which matches how it is used: a list entry with `IsCurrent`, `Index`, and a target for `ScrollIntoView`.

This is a rename only. The comparison with `_currentPage`, the null check, the `_thumbs.Count` bound and the label update all stay the same. Nothing outside the method uses the local, so no other code has to change. The same kind of rename applies in the other view files (`kept2` to `keptItem`, `point0` to `textPoint`). Existing behaviour tests should pass unchanged, and no new test is needed.